The local server simulation builds a malformed reply for this request. When `nextShowLevel` is 0, the third field carries the token cost instead of the unlock type. The short form of the reply also ends with an extra zero. The simulated reply should match the fields the client reads, as the real server's reply does.

Today the full reply writes `type` and `nextShowLevel`, then a third int that is `unLockType` when `nextShowLevel` is greater than 0 and `li.costToken` otherwise, followed by `needToken` and `needCount`. The comment says the reply reader takes that slot as the tokens needed. That looks wrong: `needToken` already has its own slot in the next field, so the reader probably parses the third int as the unlock type. The short branch writes `type`, `nextShowLevel` and a trailing 0. If the client reads only two ints there, that 0 is surplus data and can shift later reads from the buffer.

The fix is to always write `unLockType` in the third slot, drop the misleading comment, and end the short reply after `nextShowLevel`. I will not move the cost into another field, because `needToken` already reports it. I still need to check the client's reader to confirm both layouts: five ints for the full reply and two for the short one. A test should build both reply shapes, including a full reply with `nextShowLevel` equal to 0. It should check the exact int sequence and that the short buffer holds only two ints.